Several local variables across the codebase have unclear or leftover names, such as a numbered `attributesPointer2` for a type's attribute pointer during type library registration. These names make the interop code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the registration loop, each `ITypeInfo` from the library has its attributes fetched with `GetTypeAttr` into a pointer named `attributesPointer2`. The code marshals that pointer into a `TYPEATTR`. For dispatch and interface kinds it records an `Interface\{guid}` path. In the `finally` block it passes the same pointer to `ReleaseTypeAttr` and then releases the COM object. The "2" suffix suggests a second pointer that does not exist here. It reads like a leftover, and it obscures that this is the type's attribute pointer, distinct from any library-level one. I'll rename it to `typeAttributesPointer`.

This is a pure rename, so every use has to follow: the out argument, the `PtrToStructure` call, and the `ReleaseTypeAttr` call in `finally`. Missing one would either fail to compile or, worse, release the wrong pointer if a similarly named variable were in scope. The same sweep covers similar names elsewhere, for example `object0` becoming `unknown`, `iframe` becoming `iconFrame`, and `W` becoming `weekButton`. A build plus the existing registration behavior, with the same interface paths collected, is all a test needs to confirm.